A DriverInstallationException loses its ErrorCode when it is serialized and deserialized. The code is not written into the serialized data, so after a round trip callers can no longer see which native error caused the install failure. The error code should survive serialization.

The current deserialization constructor takes an extra int error argument along with SerializationInfo and StreamingContext. Its comment says ErrorCode comes from that argument and not from the serialized data. The formatter looks for a constructor with exactly (SerializationInfo, StreamingContext), so this one probably never matches. Nothing writes ErrorCode into the info either. As a result the value cannot come back after a round trip.

I'll give the constructor the standard two-parameter signature and have it read ErrorCode with info.GetInt32 under the key "ErrorCode". I'll also override GetObjectData so it calls the base and then adds the same key. The base call is needed so that the message and inner exception still serialize. The constructor stays protected, which fits the usual pattern. A test should serialize an exception that has a non-zero code, such as 0x8004A024, then deserialize it and assert that ErrorCode matches.